When the app runs under Mono, saving a captured signature fails for device paths such as \Cache\. The signature JPEG never reaches the temp directory, so the courier collection flow cannot attach it. The signature should save correctly on Mono, just as it does on the device.

Right now SignatureController builds a file name from the tick count under TempDirectory. It hands that path straight to CurrentDisplayedImage.Save with the JPEG format. With a path, GDI+ opens the file itself. Under Mono, MONO_IOMAP only rewrites paths that pass through managed IO, so a device path like \Cache\ never gets mapped and the save fails. The fix is to open the file with IO.File.Create and save the bitmap into that stream inside a Using block. The stream is then closed before the bitmap is disposed and the path is passed on. I would rather do this than change TempDirectory, because the path itself is correct on the device. The same pattern is needed wherever images are loaded or saved by path, which probably includes the camera code.

A test should run the courier collection, sign, and finish. It should then check that the saved item's Signature names a file that exists under Attachments. That file only exists if the JPEG was actually written, so the test pins down that the save works on Mono.